The test helper that slashes an enemy can only do it with the player rising from a bounce, with the enemy put on the player's own position. Some tests need to kill an enemy at a set height while the player is falling towards it. The helper should be able to do that, and every existing caller should behave exactly as before.

Today Slash waits up to 300 frames until the player is rising, meaning the y is not below the last frame's, and until the player sits between -4.5 and -1. It then clears the other enemies and power-ups. After that, for the given number of frames, it pins the enemy on the player's position while it taps the screen centre. This only covers the rising case. To hit an enemy at a chosen height while the player is falling, I need a different wait condition and a different placement. I give the method an optional nullable height so that the default path stays unchanged. When a height is given, the wait ends once the player is no longer rising and is at most height + 2.2. The enemy then sits at the player's x and that fixed height, with z at 0, instead of on the player.

A second helper would repeat the despawn and tap loop, so a parameter is the cheaper choice. The 300-frame cap still applies on both paths. One thing to watch is that z becomes 0 on both paths, where before it was copied from the player. That probably makes no difference in a 2D scene, but it is worth a check. A test should pin down that a slash given a height kills the enemy during the fall. Existing tests such as the game-over flow should still show the same score and combo.